In the menu tests, a panel stays active after it is closed, so the tests pass while asserting on panels the player could not see at that moment. They read the hero list after the hero panel has closed, and the home screen's player-button notice while the player panel is still open. Closing a panel in the test scenes should hide it as the real game does, and these tests should only check panels that are actually on screen.

Today the test scenes give panels such as Home, Player and Hero no way to switch off when their clip plays backwards to close them. A closed panel keeps its children active, so checks like `Shown(Home + "Btn_Player/Notice")` and `Show(Hero + "HeroList")` succeed even when that panel is closed or covered. In the level-up test the hero list is read after `Btn_Close` on the hero panel and a trip through the player panel. In the notice test the home button's notice is checked while the player list is still open. Those steps only pass because nothing ever gets hidden.

I'll make the scene setup attach an `AnimEvent` to each panel and register its closing clips, each with a "SetActive" event at time 0. Playing a clip in reverse then ends by hiding the panel, the same way the pause menu's own event works. Shop closes through three clips. Equip closes through "Show" and "Show3" but not "Show2", because that clip only closes the level-up view over the item. The game scene's Desc panel gets the same treatment.

After this, the tests have to move through the menus properly. The level-up test closes the player list and opens Hero from Home before reading the hero list. The notice test closes the player list before checking the home notice, then reopens it to view the artifact tab. The test should still pin down that the home notice stays on after only the equipment tab is viewed and clears once the artifact tab has been seen.